The show command reports only the active scene's name and the visible text, not the screen's size or whether the game runs fullscreen or windowed. Tests and people driving the game through commands cannot check display settings. The show output should include the current screen dimensions and mode.

Today Commands.Show writes one "scene:" line from SceneManager.GetActiveScene().name. After that it walks Engine.AllObjects, keeps the active ones, and prints the text of their Text components and input fields. Nothing in it reflects Screen, so a resolution or fullscreen toggle has no visible effect in the output. I'll add a second header line right after the scene line, in the form "screen: WIDTHxHEIGHT" followed by "fullscreen" or "windowed" according to Screen.fullScreen. Keeping it with the scene line makes it part of the fixed header, ahead of the variable list of texts, and the one-line format stays easy to match in tests. The doc comment has to mention the screen too.

Any existing test that compares the whole show output will now see the extra line, so those expectations probably need updating. I still need to check how the harness's Output capture is compared. Separately, Play now sends Console output into its own Log writer, which keeps game logging out of Output. A test should set a known Screen size and mode, call show, and check that the exact screen line sits second, right after the scene line. It should also flip fullscreen and check that the word changes.